The map window has no end-to-end test coverage. Nothing checks that dragging scrolls the map camera, or that a bonus level after level 3 shows a lock popup and opens for coins. Nothing checks that it then starts level 1001 with its targets popup, that the Money button opens the coins popup, or that Back returns to the main window. A regression in any of these would go unnoticed.

Other menu tests already boot the player and drive it with the Do helper, using commands such as "click", "touch" and "drag". I can boot straight into the map by setting GAME_START_WINDOW to WindowMap. I clear that variable in a finally block so later tests are not affected. With a fresh database and Stars(db, 3, 1), level 3 is completed, so the first bonus level should be locked but purchasable. A drag from y 900 to 600 should move MapCamera up by more than 300 world units. I check only that lower bound, because the exact mapping of screen to world units is probably not strictly one to one.

The bonus level is fixed in world space at (250, 560), but the camera moves. So I compute the touch's screen y from the camera's current y each time, taking the camera's y as the screen's vertical middle. I use a lambda so the value is fresh after each drag. After dragging back down, the first touch should show PopupLock. Clicking Open should leave the money at 10. The second touch should show PopupTargets with GameplaySettings.Level at 1001. Then I close the targets popup, open and close Money, and press Back, asserting that CurrentWindow is WindowMain. GUISoundManager may need to stay silent if AudioManager has not woken, since the start window can open before it does.